When a player retries a battle from the pause menu, the retry analytics events do not come through correctly. After about a minute of play, a quick battle retry should report "Game:QuickBattleMode:Total:End:Retry" with the 1-2min time bucket. The per-difficulty and Total retry events need to reflect the match just abandoned, so retry data in analytics can be trusted.

In AIBattleManager.RetryLevel the save for SaveKeys.QUICK_BATTLE_LEVEL is reset and LoadLevel is called first, and only then are the two Track calls made. Those calls read GameModel.Instance.LevelTime and DifficultyLevel. By that point the reload has already begun. It probably resets the level time, or it cuts off the rest of the method, so the event either carries the wrong time bucket or never reaches the tracker. QuickBattleManager and the base LevelManager have the same order, so I fix all three.

I could save LevelTime in a local before loading. But that does not help if code after LoadLevel never runs. Sending both events first, while the old match's state is still intact, covers both cases. The save reset and the fresh load stay as they are. The test plays for about 61 seconds, clears output, clicks Retry, and asserts the Total retry event with "1-2min" appears. It then checks that the level restarts with zero moves.